The launch code in Dazzle needs user-facing messages for the ways an app or desktop launch can fail or stall. Cases include no credentials supplied, an unreachable farm, a store that cannot be found, an item not yet downloaded, certificate problems, a revoked or unavailable app, too many sessions, disabled published content and internal errors. It also needs a message-box title, a "contacting store" progress note and a "more info" prompt. Right now the strongly typed resource class has no accessors for these strings. Callers would have to use raw lookup keys or hard-code English text, so the messages could not be localised.

The resource accessor class in the Dazzle namespace exposes each localised string as a static read-only property. Each property returns ResourceManager.GetString with a key that matches the property name, as RadePluginNeeded already does. The launch and error-handling code needs many more messages than the class currently offers. The clean fix is to extend the class in the same style and avoid scattering literal key strings through the callers.

I am following the existing pattern exactly: one getter per key, with the property name identical to the resource key. That includes names with odd casing or underscores, such as FarmUnReachable, Launch_AppIsRevoked and LaunchProgressUI_Show_Contacting_store. Matching the names keeps the lookup key and the accessor obviously paired, which makes a mismatch unlikely. I considered a generic helper that takes a key argument, but that would bring back the stringly typed calls the class exists to prevent.

Several of these strings are format templates. FarmUnReachable takes a store name. LaunchCurrentDesktop, LaunchFailedAppUnavailable and LaunchFailedAppUnavailableRemove take a resource name. DisabledPublishedContent takes a content address, and LaunchBoxMoreInfo takes an application name. I am putting a short summary comment on each of these that states what {0} stands for. Callers then know to pass them through string.Format with the right argument, and translators know the placeholder has to stay. The remaining strings are used as plain text.

Other things have to change as well. The resource file itself needs an entry for every one of these keys, and any satellite resource files probably need them too. If a key is missing, GetString returns null, and passing that null to string.Format throws an ArgumentNullException rather than showing an empty dialog. The callers in the launch path also still need to be switched to these properties. A test should check that every property returns a non-null, non-empty string under the default culture. For the format strings, it should also check that the text contains {0} and that string.Format with one argument succeeds.